Issue 33: when the clipboard is empty, right-clicking a cell in the banks list or the accounts list does not open the cell's context menu properly. The clipboard check for enabling Paste fails on Mono, which reports an empty clipboard as having no data object at all. In both lists the menu should open with Copy enabled and Paste disabled. A test should cover both lists.

Each list's cell menu Popup handler asks Clipboard.GetDataObject() whether text is available, and enables Paste only if it is. In FrmBanks and FrmScheta the result then goes straight into GetDataPresent(DataFormats.Text). On Mono an empty clipboard gives Nothing, so that call throws and the menu never finishes setting itself up. The smallest fix is to treat Nothing as an empty DataObject right where it is fetched, in both forms. GetDataPresent on an empty object returns False, Paste stays disabled, and the cell-write test of clipboard text is never reached. I prefer this to an early exit because the rest of the handler runs unchanged. Other forms probably call GetDataObject the same way, and they still need a look.

For the test I clear the clipboard, open each list through its menu, and select row 0 in a text column (REGNB for banks, N_SCHET for accounts). I get the cell ContextMenu through its non-public property and raise it by invoking ContextMenu.OnPopup through reflection, the way a right-click would. Then I assert that MnuCopy is enabled and MnuPaste is not. A single loop over both forms keeps the two cases in step.